The ghosts and the record test screen have three bugs. A best run saved to Film.txt is never loaded back, even when it was saved with the current WorldSeed, so the best-run ghost never appears. On reset and on pause, only the best-run ship's child is hidden, and the last-run ship's child stays visible. On the record test screen, a second take after Space captures the first film being played back, not the actor's live motion. Each of these should work, and tests should cover all three so they stay fixed.

GhostController writes the best run as the film's JSON with a run ID appended. It compares that suffix with an ID built from PlayerPrefs "WorldSeed" using string.Format with an X16 specifier. The seed is a string, so the hex format never applies, and the two IDs only match by accident. When they do match, the whole text, suffix included, goes to ImportFilmFromJSON. The fix in GhostController is to parse the seed as a ulong and format it as X16 in both the save and load paths, and to strip the 16-character suffix before importing. The duplicated SetActive(false) on replayBestRunShipController in two places is plainly meant to hide the last-run ship once, so I change the second call to replayLastRunShipController.

For the record screen, RecordTest applies the film to the actor every frame whenever one exists. During a second recording it therefore overwrites the actor with playback, and the recorder captures that. Skipping the apply while recorder.IsRecording fixes this. ReplayRecorder also resets accumulatedDelta when a new take starts, so a take does not inherit leftover time. ExportFilmAsJSON now guards against a null actors list.

On the test side, the existing ghost test builds the controller, two ships and two recorders inline. The new seed test needs the same setup, so I move it into a GhostRig helper that returns the tuple, rather than copying it. The existing test also asserts that the last-run ship's child is inactive after parking, which pins the SetActive fix. The new test records a short film, sets WorldSeed to "12345", and writes Film.txt under Application.persistentDataPath with the export plus 12345 formatted as X16. It creates the directory first, because it may not exist in the test environment. InitGhostRecorder is private, so I call it through reflection instead of widening its visibility just for a test. The assertion compares FrameCount of the imported recordingBestRunFilm with the recorded film. That fails if the IDs mismatch, because the film would be null, and it probably fails if the suffix reaches the parser.

For the record screen, after the JSON export step, I press Space again, run half a second, and assert that the actor's rotation differs from the rotation captured earlier in that test. If playback were still being applied while recording, the actor would sit on the first take and that check would catch it. The file I/O stays inside the existing try/finally that restores the working directory.